On the About panel's "more games" tab, the confirm button opens an external link, but it looks exactly like it does on the other tabs. Players get no hint that confirming will leave the game. The confirm button should blink only while on that tab and stop blinking once the player leaves it.

The method that builds the panel text switches on `tab` to pick the body string and then sets the text. Nothing there changes the confirm button, so its look is the same on every tab. The buttons already support `SetAlphaChange`, which probably pulses the tint alpha. Turning that on exactly while `tab == AboutTab.MoreGame` gives the cue I want.

The refresh probably runs often, so I'll keep a `confirmBlinks` field and call `SetAlphaChange` only when the wanted state differs from it. That avoids restarting the blink every refresh. The field starts false, which matches the default About tab.

Going back to About has to turn the blink off and leave the alpha at full. The test should check that the ConfirmButton tint alpha is below 1 on MoreGame and equals 1 after Back returns to About. That assumes `SetAlphaChange(false)` restores full alpha, which I still need to confirm.